The play-through test class no longer builds. Step 8, the pouch step, waits for the pouch to be refilled and checks that it is not empty, but the reads it depends on are not defined in the class. The skills-page checks are in the same state: they need to read tile labels, spot the queue steps, confirm the skill wording never mentions a brush, and compare where each branch sits on the canvas. I want those reads defined so the suite compiles again and the skills page and the tutorial pouch are still covered end to end.

Step 8 calls `WaitFor(PouchRefilled, 20f)` and then `Check(!PouchIsEmpty(), ...)`, but neither of those members exists on the class. The skills-page tests probably call a set of small comparison helpers in the same way. So the problem is a build error, not wrong behaviour. The fix is to supply those reads at the end of the class, with the signatures the callers already expect, and to leave the steps themselves unchanged.

For the pouch I want thin wrappers, not new logic. `PouchWorld` returns `bootstrap.Controller.World`. `PouchIsEmpty` passes that world, the catalog and `bootstrap.Site.Region` to `TutorialGuide.PouchEmpty`, and `PouchRefilled` is its negation so that `WaitFor` has a predicate. I add `YardHexesToPlant` over `TutorialGuide.CountYard(...).ToPlant` and `PlantWithSeeds` / `PlantHoldsSeeds` over `TutorialGuide.PlayerPlantWithSeeds`, because the earlier pouch steps probably poll for those. Routing through `TutorialGuide` means the test judges the pouch by the same rule the game uses. A separate test-side reimplementation could drift away from that rule.

For the skills page, `SkillLabel` reads the `tt-name` label of `hud.SkillTileForTest(id)`. It uses null-conditionals throughout, so a missing tile gives null and the caller's check fails, instead of the test crashing. `IsQueueStep` uses an ordinal prefix match on `qol-queue-`. `SaysNoBrush` lowercases the name and text together, treats a null as an empty string, and returns true when "brush" does not appear. The placement helpers take a tuple of branch name, first tile rect, details box rect, the children's line, and an on-canvas flag. `SamePlace` compares the first tile's x and y with the first entry within 0.5. `CentredAtOneHeight` requires the tile's vertical centre to be within `pixel` of half the children's line and its y to be within `pixel` of the first branch. `OneDetailsBox` requires the x, y, width and height of the details rect to match the first entry within `pixel`. Each of these comes with a text formatter, so a failure message names the branch and its numbers.

There are some edge cases. Every comparison is made against `places[0]`, so the callers must pass a non-empty list. The tolerances are deliberately loose, because layout rounding can shift positions by a fraction of a pixel. I still need to check that the file already imports `System`, `System.Linq`, `System.Collections.Generic`, UnityEngine's UIElements and `Newtonsoft.Json.Linq`, since `StringComparison`, `Select`, `Q<Label>` and `JObject` depend on them.

No other code has to change. The test of this work is that the suite compiles, step 8 passes once the seeds are collected, and the skills-page checks still catch a branch that is misplaced or off-centre, a details box that differs between branches, and any wording that mentions a brush.